Genesys presence monitoring is not usable from the main configuration form. The main form needs to create and initialise the Genesys integration the same way it does Teams and Flow, and react when the user picks the Genesys tab. Ticking the enable box on the Genesys page should start following the user's presence from the configured Genesys API address, and unticking it should stop. An unreachable service should leave the connection marked broken. Presence changes and logouts should update the integration's own state without opening presence windows or touching other integrations' controls.

In Initialize, the Genesys class attaches a long list of handlers. These cover the status-map and holiday grids, the Purecloud and RingCentral check boxes, text boxes and combos, the Genesys environment combos, and two LostFocus hooks. They are attached with += and, as the existing comment says, would fire once per call if Initialize ran more than once. Most of them belong to other integrations' pages, which probably wire their own. The one thing the Genesys page needs is cbEnableGenesys.CheckedChanged pointing at asGenesysStatusMonitoringCheckBoxChanged, and as far as I can tell this class has no body for that handler. I plan to keep only that subscription and drop the rest.

The presence paths also do too much. OnGenesysPresenceChange and GetCurrentGenesysPresenceStatus each call NotifyBrowserOfGenesysPresenceChange. The browser helper clears accessToken, tokenExpiresInSeconds and error, disposes LorrenexBrowser, and builds a fresh LorrenexBrowserWindow. So every presence change throws away the token and recreates a window. The logout paths are inconsistent as well. Two of them call BeginInvoke on mainConfigureForm, which throws InvalidOperationException if the form's handle does not exist yet, and also notify the browser. The other two call ResetGenesysSession and RefreshGenesysStatus. I want every one of them to simply clear sGenesysMainStatus, sGenesysDefaultPresenceValue and bAutomatedPresence. The presence event should only feed AnalyzeGenesysPresenceStatus. Because of that, the browser field and helper go away completely.

The code hints at another route: keep posting form updates through BeginInvoke and keep the browser window as the presence display. I am not taking it. It depends on handle timing, it resets the token on every event, and the main form now owns the Genesys lifecycle anyway. It constructs GenesysApp with itself, calls Initialize once, and calls GenesysPlatformChosen both at startup and on a tab change. It also upgrades ConfigSettingsGenesys, GenesysCredentials and ConfigSettingsGenesysCco. DisconnectFromGenesys also stops calling RefreshGenesysStatus. It clears local state before RemoveSubscriptionNotification and discards any exception, so the state is reset even if unsubscribing fails.

For starting up, I am adding StartGenesysMonitoring. It reads GenesysApiUrl from ConfigSettingsGenesys into sGenesysApiUrl and passes it to AssignApiBaseUrl. It then opens the notification channel, setting bConnectionBroken to the inverse of InitializeNotificationHandler's result, or to true if that call throws. Only when the connection is not broken does it read the current presence through GetCurrentPresence and analyse it. The check-box handler always copies Checked into bGenesysMonitoringStatus. If mainConfigureForm.bGenesysActive is false, it stops there. Otherwise it starts monitoring when the box is checked and disconnects when it is not. I still need to confirm that GenesysPlatformChosen sets bGenesysActive, and that GetCurrentPresence is the right member to call rather than GetCurrentGenesysPresenceStatus.

There are some edge cases. If the box is toggled while another platform is active, only the flag changes, so choosing the Genesys tab later has to honour that flag; that is probably GenesysPlatformChosen's job and needs checking. Checking the box twice reinitialises the notification handler, which needs a look in the client. When the service is unreachable, no presence is read and nothing is analysed.

Tests should cover the following. With Genesys active, checking the box calls AssignApiBaseUrl with the configured URL. A false result from InitializeNotificationHandler, or an exception from it, sets bConnectionBroken and skips presence analysis. A true result analyses the current presence. Unchecking clears the status fields and calls RemoveSubscriptionNotification, even when that call throws. With Genesys inactive, only bGenesysMonitoringStatus changes. A presence-change event creates no window and leaves accessToken alone. The logouts work before the form's handle exists.